The XML layout output has several geometry and text-placement errors. Edge angles come out wrong, so comparisons against the signed bevel misbehave. Front and edge print ranges start at the wrong offset. The wall label can be placed in a gap too small for it, and is given a bogus end position. Re-centred overlapping marks drift off their original span. Holdback markings near the end are sometimes not found. A design-software string with no version digit, or one that begins with a digit, throws instead of splitting into name and version. All of these need to produce correct layout data.

The edge angle is the first problem. The code takes the X projection between leftMinPoint and topLeftPoint, divides it by their distance, and passes the ratio to Math.Sinh. That ratio is the sine of the angle, so the inverse sine is the right call. Sinh gives a number that only roughly matches for small angles and is plainly wrong for steep edges. Math.Asin also keeps the result in radians, and the descending-edge sign flip that follows still works on it. The ratio stays within [-1, 1] because a projection can never exceed the distance. Floating-point drift could push it slightly past 1 and give NaN, which I should keep in mind.

The print conversions use two coordinate systems at once. In both ConvertIOutputMarkToFrontPrintFeatures and ConvertIOutputMarkToEdgePrintFeatures, printEnd already subtracts the Face1 cutShift, so the range is measured from the shifted origin. printStart, however, is set to cutShift itself, so the start is shifted twice. Setting printStart to 0.0 puts both ends in the same frame. I still need to check how the rest of each method uses printStart, in case some caller quietly relied on the old value.

The wall label code mixes positions with lengths in two places. printGaps maps a start location to a value, and that value is compared against wallLabel.Length + 2 as if it were a gap size. Yet the first entry and the fallback entry store an absolute end location, firstMarkToStart or maxMarkLocation, not a length. Any gap far from zero therefore looks big enough. I will store firstMarkToStart - minMarkLocation and maxMarkLocation - minMarkLocation instead. The loop between consecutive marks needs a look to confirm it already stores lengths. The LayoutPrintMark built afterwards also passes wallLabel.Length where an end location belongs, so the end becomes spaceFound.Key + 1 + wallLabel.Length.

The overlapping-mark re-centring changes LocationX and then computes EndLocationX from the midpoint of the new LocationX and the old end. That shifts the end off the original span. The fix is to compute the centre once, before either assignment, and build both ends from it. This is simpler than reversing the order of the two assignments, which would only move the same dependency to the other line.

The design-software split starts startOfVersionInfo at 0 and calls Substring(0, startOfVersionInfo - 1). With no digit, or with a digit at index 0, the length is -1 and Substring throws. I will default startOfVersionInfo to designSoftware.Length. If no digit is found, the whole string becomes the name and the version is empty, because Substring at the string's length returns an empty string. If a digit is found, the name length is clamped at zero with Math.Max, so a leading digit gives an empty name.

Two smaller guards remain. The holdback overhang and shorthand searches widen their start index by two characters, probably because those characters sit before the expected text and the match was being missed. That start can go negative for short strings, so I need to check that FindMarkingLocation tolerates it. The polygon-marking helper returns true whenever polygonToMark is set, even if referenceSegment is null, and callers will then dereference a missing segment. Requiring both stops that.

Tests should pin down several things. Asin should give the expected angle, including its sign, for a known steep edge. A print range should run from 0 to the shifted end. A wall label should be rejected for a gap that is too small and should get the correct end location when placed. A re-centred overlapping mark should keep the midpoint of its original span. Design-software strings with no digit, with a leading digit and with a normal "Name 1.2" form should split correctly. Holdback text right at the end should be found.